The boundary that separates products from other inventory items is written as the literal 2000. The same number is repeated in the inventory manager and in the event, scanner, store-area, store-screen and item code. Anyone who changes the product id range has to find and edit every copy, and one missed copy quietly misclassifies items. The boundary should be defined once and shared by all code that checks whether an id is a product.

Right now InventoryManager treats any id below 2000 as a product in four places. These are loading items (product prefab group versus item group), checking whether the inventory has no products, counting products by id, and deciding whether to fire GameEventsManager.OnProductDrop when an item is thrown. GameEventsManager, ProductScanner, StoreArea, StoreScreen and InventoryItem repeat the same comparison, either as "< 2000" or, in StoreArea, as ">= 2000". Nothing ties these copies together, so the boundary can drift. I'll give ProductsManager a single ProductIdsBorder value, since it already owns product names and prices, and make every comparison refer to it. A shared helper such as an IsProduct method would be tidier, but it would change the form of conditions like ProductScanner's ">= 0 &&" range check. Keeping the existing operators with only the number replaced keeps the behaviour identical.

The edge case is id 2000 itself, which must remain a non-product. So every "<" stays "<" and the StoreArea ">=" stays ">=". The comments that mention 2000, for example the loading comment about prefab groups, will go stale if the value ever changes, and they probably deserve updating too. A test should check that ids 1999 and 2000 land on opposite sides in all of these checks.